On the reward display, when a reward includes diamonds (zuanShi), the diamond entry does not take its own slot. The next reward type is written into the same slot and replaces the diamond entry, and the diamond item is never animated. Separately, the universal weapon fragment (wnsp) icon shows the wrong image because it is set up incorrectly. Diamonds should appear in their own slot and animate like the other currencies. The fragment icon should display correctly so players see every reward they receive.

In the loop that fills reward slots, each currency branch looks up a child named after propCount, sets its frame, icon, count labels and fragment marker, and then appends the child to mListChild and increments propCount. The zuanShi branch does the setup but skips those last two steps. So when a reward has diamonds, the next branch after it, for example tiLi, calls FindChild with the same propCount and overwrites that slot. The diamond slot is also missing from mListChild, which the animation probably iterates over, so even when diamonds are the last reward they are shown but never animated. The existing comment above the branch already describes this gap, so I'll replace it with one that states the intended behaviour.

The fix is to end the diamond branch the same way the sibling branches end. I could refactor all the branches into a shared helper, but that is a bigger change than the bug needs, so I'll keep the local pattern. There is a second slip in the wnsp branch. It calls SetIcon for the inner icon with mWeaponResolveIconDataName[0] for both arguments. The frame call just above passes iconName[0] and iconName[1], which suggests the two arguments are an atlas name and a sprite name, so the second one should be index 1.

I still need to check that itemObj has enough numbered children for the case where every reward type is present, since diamonds now use one more slot. A test should grant a reward with diamonds plus another currency and confirm that each gets its own slot with the correct count. It should also confirm that mListChild has one entry per displayed reward and that the wnsp icon shows the intended sprite.